The main window can only add a plain bank account under Savings and a plain debt under Debts. Users also keep bank accounts with a revolving credit line, savings held in a foreign currency or cryptocurrency, and credit cards. None of these can be created from the menus. Choosing "Edytuj oszczędność" or "Edytuj dług" on such an entry does nothing, because editing only knows the basic kinds. Please add menu commands to create these three kinds. Editing a selected entry of any of these kinds should open the right editor, so that people can track all of their accounts in one place.

Right now the Oszczędności menu offers "Dodaj konto bankowe", "Edytuj oszczędność" and "Usuń oszczędność", each registered through dodajPolecenie and gated by ModulWProgramie.EwidencjaOszczednosci. The Długi menu offers add, edit, repay and delete for debts under EwidencjaDlugow. Editing goes through two type switches. edytujOszczednosc opens FormDodajEdytujKontoBankowe for a bank account. edytujDlug opens FormDodajEdytujDlug for a vOszczednoscDlug. Any other runtime type falls through both switches silently, so a selected entry of a newer kind cannot be edited at all.

The new dialogs are being written alongside. FormDodajEdytujKontoBankoweKredytOdnawialny extends the bank account form and adds a maximum overdraft. FormDodajEdytujOszczednoscWalutaKryptowaluta adds a second currency and an exchange rate. FormDodajEdytujKarteKredytowa holds a credit limit, the amount left to use and the lender. In this window I only need to wire them in. I'll add three menu commands, three small "add" methods, and extra cases in both edit switches. Each add method follows the same pattern as dodajKontoBankowe. It opens the form in TrybPracyOkna.Dodawanie inside a using block and calls the presenter only when ShowDialog returns OK. Cancelling then changes nothing and the form is always disposed. The new commands reuse the existing module flags: savings kinds under EwidencjaOszczednosci and the credit card under EwidencjaDlugow. That way the licensing and module visibility behaves just like the neighbouring commands.

I could have put one generic "add savings" command behind a type picker. The window already uses one command and one form per kind, though, and the presenter already takes per-kind calls. Separate entries keep the menus predictable and the presenter calls typed. The credit card form takes the same inputs as FormDodajEdytujDlug: vDlugi, Oszczednosci and the logged-in user. The revolving credit form needs the user's IdGrupaOsob and IdOsoba like the plain account. The currency form takes only the group id, and its edit call passes just the entity and the dialog.

Case order in the switches matters. If vOszczednoscKartaKredytowa derives from vOszczednoscDlug, the card case has to come before the plain debt case, or the plain case would catch it. The compiler would probably reject the later case as already handled. I'm putting it first for that reason. The relationship between vOszczednoscKontoBankoweKredytOdnawialny and the plain bank account view type still needs a look. If it derives from that type, its case must sit above the existing bank account case rather than below it. I'm also adding a vDlug case to edytujOszczednosc that forwards to edytujDlug. A debt picked from the savings list should open its debt editor instead of doing nothing. I need to check that edytujDlug's parameter type accepts a vDlug.

Beyond this window, the presenter needs DodajOszczednoscKontoBankoweKredytOdnawialny, DodajOszczednoscWalutaKryptowaluta, DodajDlugKartaKredytowa and the three matching Edytuj methods, with the signatures used here. The menu labels go through t() for lookup, so the new strings probably need translation entries. The dialogs' own presenters and views, such as OknoDodajKarteKredytowaPrezenter and IOknoDodajKarteKredytowaView, come with the forms.

Tests should check that both menus contain the new entries and that each entry is disabled when its module is off. For edit dispatch, a test should build one entity of each kind and check that the matching dialog type opens in Edycja mode. That includes a credit card that must not land in the plain debt editor, and a debt selected as savings that reaches edytujDlug. Cancelling any of these dialogs must leave the presenter untouched. The forms' own validation also deserves cases. The limit must be greater than zero, the amount left cannot exceed the limit, and the overdraft must be greater than zero.